The main window's UI tests only cover creating a new project and saving, closing and reopening it through the menus. Much of what a user does from the menus has no test at all. That includes opening a page by clicking its node in the project tree, encrypting a project and decrypting it (including the wrong-password path), the state and language combos on the Font strip, and the About, Preferences and user-permission dialogs. Each new opening of a project should also get its own id. Tests for these menu paths are wanted so regressions in them get caught.

Right now the test class holds RunMain, Click, Tree and Pages as private helpers. It also holds one test, which answers dialogs with an inline lambda. That lambda fills in the NewProjectFrm, names a PageProperty page by stripping the "[0000n]" prefix from a running pageName, and handles the Open file dialog by typing a path into its last plain ComboBox. It presses AcceptButton for everything else. The lambda knows only the dialogs that one test happens to meet, so any new scenario would have to copy it and extend it.

More scenarios are now needed: encrypting and decrypting, the Font strip's combos, and the menu dialogs. So I'm moving the helpers into an internal static UiMain class, and I'm turning the answering logic into a small User object with fields for Dir, PageName, Pwd and File. Its Answer method records each dialog's type name in Seen. It fills in NewProjectFrm, PageProperty and PwdFrm. It drives any file dialog, whether it has an Open or a Save button, by typing Dir plus File and clicking that button. It presses the default button on message boxes and a PageProperty left unnamed, and closes any other dialog. Closing the others is what lets About, Preferences and user permissions be opened and then dismissed. The Seen list is also how I check which dialogs appeared. I prefer this over one static answer function because each test can change Pwd or File between steps, and that is exactly what the decrypt scenario needs.

The comment says MenuParser builds the menus of one main window per program, so each main-window test probably needs a test host of its own. I'll put each scenario in its own class and give them all a shared "main window" collection attribute rather than stacking facts into a single class. That keeps them from running in parallel. Whether the collection and the host isolation are actually set up the way the comment claims still needs a look in the test project's configuration.

I'm extending the existing test in two ways. After reopening, it activates the project-tree tool window and invokes the tree's OnMouseDown through reflection, using a point inside the second page node's bounds. That checks that a click opens that page's document next to the first. It also reads OpenProjectUUIDStorer.OpenProjectUUID after the project is created and compares it after the reopen, asserting the value is non-null and different each time.

The encrypt test creates a project and encrypts it to demo.xep. It then closes, reopens, and expects an empty tree. Next it tries DecryptPrj with password "124". The Seen entries from that step must be exactly PwdFrm followed by MessageBoxForm, with no file dialog, which means nothing gets saved. Then it decrypts with "123" to plain.xjp, reopens, and expects "[00001]页面1". A subtle point: the reopen after decryption relies on File already being "plain.xjp", because the Open dialog reads the same field.

For the combos, I set SelectedItem and then invoke OnDropDownClosed, since that is when they run their command. After that the test reads CurrentStateNo and CurrentLangNo from the HMIProject_V3 Info and expects 3 and 2. The menu-dialog test checks that the distinct dialogs seen are AboutWin, PerferenceSetFrm and UserPermissionFrm, in that order.